The customer export fails in two situations. Rows whose key column holds an ID too large for a 16-bit integer abort the per-row processing. The paged export crashes when a page query comes back empty, for example when the total row count is an exact multiple of the page size. The export should handle large IDs and empty final pages without throwing.

In the per-row loop, the first argument is built by converting the value under LookupString(2178) with ToInt16. The same column is read with ToInt32 later, in the paging loop, to track lastId. So the key is plainly a 32-bit value, and the 16-bit conversion overflows once IDs pass the Int16 range. Switching to ToInt32 makes the two reads agree. I still need to check that whatever consumes argList_[0] (probably the SQL built from binSQL) accepts an Int32.

The paging loop runs a query per page and sets lastId from the last row with GetRowAt(count - 1). It keeps going while the page holds at least 100000 rows. If the previous page had exactly 100000 rows, the next query can come back empty, and then index -1 throws. I'll wrap the lastId update in a count > 0 check rather than restructure the loop. ExportDataTable still runs on the empty page, and the while condition then ends the loop. A test should cover a table whose row count is an exact multiple of 100000, and a key value above 32767.